The PopFretboard section of the editor's enum definitions declares two enums, STATUS_VALUES and CONTROLLERS_VALUES. Their names suggest MIDI status bytes and controller numbers, but they actually hold element types and script parameter codes. Anyone reading them can easily mistake them for real MIDI values. The aim is to stop the codebase presenting script-layer codes as MIDI semantics, so that these aliases no longer exist as a second, misleading vocabulary for the same script target and parameters. Nothing else in the section should change.

Today the section ends with two enums. STATUS_VALUES has a single member, STATUS_CC, which is set to Element.ELEMENTS.ELEMENT_STRING, the "every string" script target class. CONTROLLERS_VALUES maps names like CONTROLLER_MODWHEEL, CONTROLLER_PITCHBEND and CONTROLLER_ONOFF onto SCRIPT_PARAMETERS members such as SCRIPT_PARAMETER_VALUE_X, SCRIPT_PARAMETER_VALUE_Y and SCRIPT_PARAMETER_START_X. The doc comments already warn that these are not MIDI controller numbers. That warning is the problem: the names say MIDI and the values say script. Anyone writing code against them can pick the wrong meaning, or clash with real MIDI enums elsewhere.

I could rename the enums to script-flavoured names. But every member is just a cast of an existing ELEMENTS or SCRIPT_PARAMETERS value, so the aliases add nothing. Dropping both enums entirely is cleaner. Callers can use the underlying ELEMENT_STRING and SCRIPT_PARAMETERS members directly, which already carry the right meaning. I will leave the preceding MODULE_OPTION enum and the closing braces of the section as they are.

What I still need to check is every reference to STATUS_VALUES or CONTROLLERS_VALUES across the project. The PopFretboard reader and writer are the likely users. Each one has to switch to the matching SCRIPT_PARAMETERS or Element.ELEMENTS value, and the integer values must stay identical so saved data still round-trips. A test should load and save a PopFretboard configuration that covers vibrato, bending, the pitch and bending ranges, both aftertouch kinds, fretless and octave shift. It should confirm the emitted parameter codes and target class are unchanged.